Copying polylines, points, strings and lines clones each shape's Info table, but every call site has to cast the result back to HashtableEx. I want cloning an Info table to give back a HashtableEx directly, so callers need no cast and a wrong cast cannot creep in.

Each copy path (copy by index, copy from a source shape, and the bulk copies that build new collections) sets the new shape's Info to (HashtableEx)source.Info.Clone(). This cast is needed only because Clone comes from Hashtable and returns object. The same cast appears in the polyline, point, string and line collections. The cause is the untyped Clone, not the callers, so I fix it once on HashtableEx. It gets a Clone that returns HashtableEx, and then every call site drops its cast. Keeping a helper at each call site would leave the cast in place under another name.

The clone has to stay shallow, because the comments at these sites promise that. The copy gets its own key set, so adding or removing keys leaves the source alone, but value objects are shared. Calls made through a Hashtable or ICloneable reference probably still go through the base method. That method must still return a HashtableEx, and any extra state HashtableEx keeps needs a look so it is copied too. A test should check that the cloned Info is a HashtableEx, that key changes on the copy do not reach the source, and that values are the same references.